Several camera-control methods compare boolean results against local "true" variables or constants, such as `string.IsNullOrEmpty(line) == bNullOrEmpty`, `File.Exists(...) == eTrue` and `TRUE == ...`. A reader has to trace each variable to learn that it is always true. These checks should read as the plain conditions they are, with the behaviour unchanged, so that the logic is easier to follow and review.

In `DownloadNetworkInfo`, `bNullOrEmpty` is set to true and never reassigned. `string.IsNullOrEmpty(line) == bNullOrEmpty` is therefore just `string.IsNullOrEmpty(line)`. The check is a fallback: when the spaced "var iFtpServer =" lookup finds nothing, it tries the unspaced form, and "var giSpeed =" works the same way. The same pattern appears elsewhere: `eTrue` and `TRUE` consts, `bHttpsRun` in the `GetSerialNo` variants (its comment even says it is always true), and `bSucceed != IsSuccess(iRet)` in the reboot wait, which becomes `!IsSuccess(iRet)`.

I drop each local and test the boolean directly. I don't introduce a shared constant, because that would keep the indirection. Each rewrite has to keep the exact truth table, especially the negated `!=` case. I also confirm that none of these locals is reassigned or read anywhere else in its method before I delete it. A test should pin down the fallback lookups: a page that writes "var iFtpServer=1;" without a space, a page with the spaced form, and a page with neither. All three should give the same parsed values as before.